When I create a project draft in a docgroup whose template has no order number (only a prefix and the year), the executor I add in the same save does not end up on the saved draft. After the save, the draft has a real key, but the executor row is not found under that key, even though the executor was submitted together with it. Drafts need to keep their executors no matter what numbering template the docgroup uses.

When a draft and its executor are saved in one operation, the executor carries the draft's temporary negative key, and it only follows the draft's real key once the context's fix-up runs. A template with the order number "{2}" makes numbering read through the context, and, as the test's comment puts it, those reads carried the key into the executor by the way. A template like "{0}" needs no such read, so nothing triggers the fix-up. The helper that resolves a parent through a navigation builds its lookup columns straight from the dependent's foreign-key values. Without a fix-up it would probably read the stale temporary key, find no parent, and the executor would be left pointing at the wrong key.

I'd rather not make numbering do a dummy read. I'll call DataContext.ChangeTracker.DetectChanges() in the navigation helper, right before the foreign-key columns are zipped from the entity. That way the lookup always sees the parent's real key, whatever the template reads. The cost is an extra change scan on each parent lookup, which seems acceptable. The test seeds docgroup "0.895.1." with PrjShablon "{0}" and ClfValue "0". It then adds a draft (-10001) and an executor (-10002) with DuePerson "0.895.2." through the gate. It asserts that the draft's IsnPrj is positive, that exactly one executor is found under it with that person, and that its own key is positive too.